The training-result form toggles its info labels using nTT member names like Crossword, SearchPuzzle, MemoBlind and ConnectPairs. These no longer match the train-type enumeration used elsewhere in the Training GUI, where the members are Cross, Search, Memo and Connect. The form should use the current names so it builds, and it should still show the right info label for each training type.

Right now the form reads vArgs.TrainType and sets Visible on lblInfoCrossword, lblInfoSearchPuzzle, lblInfoMemo and lblInfoConnect by comparing that value against nTT.Crossword, nTT.SearchPuzzle, nTT.MemoBlind and nTT.ConnectPairs. Other Training forms, such as the button setup that calls InitButton with nTT.Cross, nTT.Search, nTT.Memo and nTT.Connect, already use the shorter names. So this form is out of step with the enumeration. The fix is to compare against Cross, Search, Memo and Connect and keep the same label-to-type pairing. I don't want a mapping table or a switch here. Four direct equality checks are clear, and each label still shows for exactly one type and stays hidden for all others.

The control names can stay as they are, because only the enum references are stale. Other files are moving to the same naming, for example nLearnMode.None and the new nAudioPlayMode names, so I should probably search the project for any other leftover old nTT member names. A test should pin down that each of the four types makes only its own label visible, and that some other type, such as MChoice, leaves all four hidden.